The SyncClient sync code has leftover step-by-step comments in Spanish ("Paso 1", "Paso 2") and Romanian that restate what the code already says. They make the files harder to read for the rest of the team. Remove that noise without changing any sync behaviour.

In the inventories product-container sync-out, the code carries "Paso 1" and "Paso 2" comments above the load of untransferred ProductContainers and above the loops that post each one. One "Paso 2" even sits over a second loop in the same file, so the numbering no longer means anything. The same cleanup touches other SyncClient partials that hold a bare "//SyncIn" marker and numbered Romanian comments in the entrance-goods flow. Those comments only narrate obvious calls such as PostAsJsonAsync and GetStyleIDMapAsync, and they are in languages most readers of the code probably don't use.

I could translate them to English instead. But they add nothing beyond the method and variable names, so I'm deleting them. Comments that explain intent stay, like the note that each order maps and posts on its own so one failure doesn't stop the rest, and the "registros no transferidos" inline remark in this file. No logic changes, so no new test is needed. The existing sync tests should simply still pass.